3D circles give wrong results in two cases when the center is not at the origin. Rotating such a circle tilts its normal incorrectly. Discretizing it produces a polygon on a parallel plane through the origin instead of around the circle. Both results should follow the circle's actual position.

In the rotate method, when the normal is not near-equal to the axis, it is rotated with the same center point as the circle. But the normal is a direction, not a position, so turning it about an off-origin center adds an unwanted translation and gives a wrong direction. It has to rotate about the origin with the same axis, sine and cosine. I keep the existing behaviour of not renormalizing it.

In discretization I build a Plane from the normal with distance 0 and map the center into that plane's local frame with the inverse matrix. Only x and y reach the 2D circle, so the local z, meaning the center's offset along the normal, is dropped. The polygon then sits on the plane through the origin. I keep that local vector, translate the discretized poly by its z before applying m.Inverse(), and leave the rest of the approach alone. Tests should use a center off the origin and a tilted normal. Every discretized vertex should lie at radius distance from the center, in the plane through the center. After a rotation about an off-origin center, the normal should equal the same normal rotated about the origin.